Several scraper methods carry leftover clutter that makes them harder to read and maintain. There is a no-op URL rewrite that swaps "https" for "https", and a duplicated assignment in the title extraction. These should be cleaned up without changing what gets fetched or parsed.

In three of the drama-list fetchers here, each method sets a local protocol to "https" and then calls url.Replace("https", protocol). That swaps a string for the identical string, so url comes out unchanged. It is probably a remnant of an old http/https toggle. The title extraction also reads "string title = title = GetInnerHTML(...)". The inner self-assignment adds nothing and only hints that something was meant to happen there. Removing all of these leaves behaviour the same. GetDomain(url) still receives the same url, and the h1 lookup with its 【剧名】 fallback is untouched.

I'm not reintroducing a configurable scheme. Nothing in these methods uses it, and a toggle that does nothing is misleading. The same pattern shows up in sibling scrapers, along with other unused locals, and those get the same cleanup. There is no new behaviour to test. Any existing checks on domain extraction and title parsing should pass unchanged, including the fallback to 【剧名】 when the page has no h1.